Several C1FlexGrid extension helpers fail on ordinary grids. Reading a grid's data source as a DataView, DataTable or DataSet throws or returns nothing when the source is a typed DataSet or DataTable. Setting a column font can crash on columns without their own style. Clearing rows misbehaves depending on which row is current. Saving and restoring hidden columns and combo lists breaks on a second save or when no combo lists were stored. Committing pending edits fails for unbound grids and grids bound through a DataMember. All of these should just work.

The generic data-source getter picks a branch by comparing grid.DataSource.GetType().Name against the literal strings "DataView", "DataTable" and "DataSet". A typed DataSet or DataTable generated by the designer has its own class name, so none of the branches match and the method falls through to break. Even on an exact match, the result goes through Convert.ChangeType. None of these three types implements IConvertible, and as far as I know ChangeType only passes such a value through when its runtime type equals the target exactly, so asking for a DataTable from a typed table should throw InvalidCastException. I will use `is DataView`, `is DataTable` and `is DataSet` so subclasses match. I will return the value through (T)(object), which is a plain reference cast. A null DataSet from a table that belongs to no DataSet still comes back as null, which the existing comment already describes.

For the column font setter, grid.Cols[colName].Style is probably null when the column has no style of its own, so assigning Font through it throws. StyleNew gives back the column's style and creates one when it is missing. That is the right accessor for a write. I am leaving the footer-style helper's body alone here, although it probably deserves a similar look.

The row-clearing loop removes grid.Row, the current row, until only the fixed rows remain, plus the new-row placeholder when AllowAddNew is set. The current row can be -1 or a fixed row, or it can be the placeholder itself. Then the loop removes the wrong row or throws, and it may not end the way the comment says. Removing grid.Rows.Fixed, the first data row, each time shrinks the grid from the top. It stops at exactly Fixed + i rows without depending on the selection. I will reword the comment to say this.

In ecSaveHiddenColumsAndComboList, the "HiddenColumns" list in the control tag is probably appended to as hidden columns are found. It is never reset, so a second save piles up stale names, and a grid with no hidden columns may never get an entry at all. Seeding the tag with a fresh ArrayList at the start fixes both. On the restore side, alCombo can be null when no combo lists were saved, and the loop over alCombo.Count then throws inside the try. The catch then skips the hidden-column step that runs after it. A null guard on that loop lets the hidden-column step run.

The end-edit helper looks up the binding manager with BindingContext[DataSource] only. When a grid is bound to a DataSet with a DataMember, that is probably not the manager the grid actually uses, so the pending edit is not committed, or the cast gives null. Using the two-argument indexer with DataMember fetches the grid's own CurrencyManager. A grid with a null DataSource cannot be indexed meaningfully, so I skip it with continue. Other callers of these helpers keep their signatures, so nothing else needs to change with them.

Tests should check these cases. A typed DataSet subclass bound to a grid must return DataView, DataTable and DataSet correctly. A table with no DataSet must return null for DataSet. Setting a font on an unstyled column must not throw. Clearing rows must leave Fixed rows, or Fixed + 1 with AllowAddNew, whatever the cursor position, including Row = -1. Saving twice must not duplicate hidden columns, and restoring with no combo data must still hide them. Ending edits must commit a pending value on a grid bound by DataMember and must tolerate an unbound grid.